Across the codebase, calls that clone a GameObject template still carry redundant `as GameObject` or `(GameObject)` casts, and some null checks cast to `UnityEngine.Object`. The generic `Instantiate` already returns the argument's type, so these casts are noise and should go to keep the code clean and consistent.

In MatrixBehaviour, each animal gets a text label and a ruler, cloned from TextTemplate and RulerTemplate with `Instantiate(...) as GameObject`. Both templates are passed in as GameObjects. The generic overload of Instantiate returns the same type it receives, so the `as` cast changes nothing. It only suggests the result could be null when it cannot. Dropping the cast leaves the behaviour the same: the naming, parenting and positioning that follow work on the same instance.

I'll apply the same cleanup in the other places that clone a template: the sound prefab, the GUI helper, animal info, rain, the hit-info GUI, cups and bullet hits. AnimalBehaviour also has a `(UnityEngine.Object)` cast on a null check. That cast probably keeps Unity's overloaded equality, so before removing it I need to confirm `animal.Template` is statically typed as a GameObject or another Unity object type. If it is, the check stays the same without the cast. A compile that passes, plus an unchanged spawn of labels and rulers, is the real test.